Touching the level exit currently destroys the exit's own Animator and then tries to fire "Ending" on that destroyed Animator, so the ending animation never plays. The exit should first clear the coin's Animator and then play "Ending" on its own Animator, once.

In the scene setup, the Coin is built late, after the enemy, and has no Animator. So when LevelExit searches for the first Animator in the scene, it probably finds the Exit's own, which is also what myAnimator holds. The first trigger entry destroys that component, and the next one calls SetTrigger on it. LevelExit is being changed to take its own Animator with GetComponent and to keep the scene lookup only for the "found" Animator. For that found Animator to be a different object, the setup needs to give the Coin an Animator and build it before the Exit. Moving the Coin next to the AudioManager is more direct than reordering the exit and everything around it.

The lookup most likely returns the earliest created Animator, so the order matters and should be checked. The Coin keeps its trigger flag and its coinPickupSFX clip. A test should check that the Coin's Animator is gone after the first touch while "Ending" is still false on the exit. It should check that "Ending" is set on the exit's Animator after the second touch. A further entry should then load the next scene and not fire again.